When the monitored program's child shares its executable name with other running processes, the wait for children can read another process's parent ID. It then either stops waiting too early or keeps waiting because of an unrelated process. The parent check should read the entry for the exact process being examined. The Process objects and performance counters it uses should also be released rather than left for the finalizer.

Right now the monitoring loop takes each process in currentProcesses, looks up others with the same name, and opens the "Creating Process Id" counter on the instance named just p.ProcessName. Windows names same-named processes as instances "name", "name#1" and so on. So that counter belongs to one of them, probably not p, and parentPid can come from the wrong process. I want to find the right instance first. I'll walk the candidate names, read each one's "ID Process" counter, and stop when it equals p.Id. With a single match the loop never runs and the plain name is kept. If none of the names checked match, the last suffix is used untested, since it is the only one left. Instances can shift if a process exits mid-scan. The existing catch, which logs through LogManager.LogException, should still cover a missing instance.

While I'm here, none of this is disposed. Each pass of the do-while builds counters and arrays of Process objects, and the started process is only set to null. I'll wrap the ID counters in using, dispose the parent-ID counter and the same-name processes after reading, dispose currentProcesses at the end of each pass, and dispose process before dropping it. A test should run two same-named processes where only one is the child and check that the monitor keeps waiting on the real child.